Game state and lookups are spread across scenes, and GameManager keeps its own copy of the hero-prefs search. Move them into one shared game-data holder. Also, starting a level in the default mode should load the regular map data; today it probably does not.

Right now GameManager.GetHeroPrefsById does its own linear search over GamePlayerPrefs.HeroPrefs and returns null when no id matches. The shared GameData singleton now carries the same lookup next to the dragon and data-table lookups. Keeping a second copy here would let the two drift apart. I keep the public method so existing callers need no edits, and have it forward to GameData.instance. That keeps the same null-on-miss behaviour. One side effect: the first access to the instance loads the data tables and the save.

The level setup branches on currentMode being GameMode.Normal. GameData starts currentMode at GameMode.Easy, and PopWin treats anything other than Hard as the regular MapPrefs track. So that branch should test Easy. As written, it probably never matches in the default mode. A test should check two things. First, starting in Easy mode picks dataMaps[currentLevel]. Second, the hero-prefs lookup returns the same entry as before, and null for an unknown id.